How an incoming xAP message becomes a class specifier for a sensor has no test, so a regression would go unnoticed. Add coverage for the mapping from message blocks to property definitions. Values should get sensible types (whole numbers, decimals, text). Address-like keys such as "source" and the "id" key should not become properties. Repeated blocks with the same class and id should be numbered apart. Display names should read naturally, so that the properties users see in the sensor stay stable.

XapSensor.CreateClassSpecifier takes an xAPMessage and builds a specifier whose PropertyDefinitionData lists one property per value in each block, apart from "id" and address-like keys, and DisplayNameOf turns a property into a readable label. The existing tests in this class cover message filtering and the listener's filter cache, but nothing checks what the specifier contains. That mapping is what users see, so it needs to be pinned.

I'll build an xAPBSC.info message from acme.temp.one with two "temp" blocks that both have id "CPU". The first carries "curr" = "45", "warn" = "70.5", "label" = "hot" and "source" = "other.device.x". The second carries only "curr" = "50". The exact, ordinally sorted key set should be tempCPU1_curr, tempCPU_curr, tempCPU_label and tempCPU_warn. Asserting the whole set, not single entries, shows in one place that "id" and "source" are left out and that the repeated block gets a numeric suffix while the first has none. Using ToDictionary on Name also fails loudly if two properties collide on a name, which is the failure the numbering exists to prevent. That needs System.Linq.

Typing matters. "45" should be int, "70.5" double and "hot" string, which covers each branch of type inference. For the repeated block I'll check that the stored value is "50", so values aren't mixed up between blocks. I'll also check that DisplayNameOf gives "CPU temperature 1: current", which pins the id, the class name, the index and the expansion of "curr" together. No production code should need to change. If any assertion disagrees with current behaviour, I'll look at CreateClassSpecifier rather than loosen the test.